The rendering code is hard to read and maintain. Every drawing primitive, such as a gradient rectangle, wireframe lines, coloured dots, clip masks or high/low fills, is typed through a long fully qualified `global::ElvaRo.RenderingEngine.DrawData` path. Its kind is picked with enum members whose names, like `sitfw.amwab` and `sitfw.amwac`, say nothing about the shape they make. I want the primitive type and its kinds to have clear, short names that read naturally wherever charts build and draw shapes. Rendering output must stay exactly the same. This is purely about making the drawing code understandable and safe to change.

Right now the chart drawing code passes shapes around as `global::ElvaRo.RenderingEngine.DrawData`. In this file the wireframe helpers `amydl`, `amydm`, `amydn`, `amydo` and `amydp` each return a `List<global::ElvaRo.RenderingEngine.DrawData>`. The caller then loops over that list and hands each item to `m_rdGDI.DrawPrimitive(shape, true)`. The gradient scale shape is built with `new DrawData(DrawData.sitfw.amwab)` and given two corner points through `amvzu`. From that use, `amwab` probably means a rectangle kind, but the name doesn't say so. Elsewhere, `amwac` is used with `AddPoints` and a `FillBrush`, which looks like a filled polygon. To read any of this code you have to infer the meaning from how it's used.

The real need is naming, not behaviour. The type name is long and has to be fully qualified at every use, and its kind enum has opaque member names. I'll give the primitive a readable name, `RenderPrimitive`, that resolves without the `global::` prefix inside `ElvaRo.WPF.ChartingMVVM`. The nested kind enum becomes `PrimitiveKind`, with descriptive members such as `Rectangles` and `Polygon`. I considered a file-level `using` alias instead. It's cheaper, but it has to be repeated in every file, and it still leaves the enum members unreadable. Renaming the type itself fixes both problems at once.

This is a cross-cutting change, so a lot more has to follow. Every file that declares locals, fields, return types or generic lists of the old type has to switch over. That includes the axis break line code, the clip area geometry helper, the high/low fill and line lists, and the clip and mask geometry for line series. The `m_rdGDI` factory methods have to return and accept the new type: `CreateLine`, `CreateRectangle`, `CreateHighLowFill`, `CreateColoredPoints` and `DrawPrimitive`. Otherwise nothing compiles. While I'm in the nearby XY drawing code, the unclear `m_viewXY.analy` argument to `RebuildDrawData` also gets a descriptive name, `m_drawRoundGraphRectInside`. I'm deliberately leaving the method names in this file, like `amydl` and `amydp`, alone to keep this step mechanical.

A few details need care. The short name must not collide with any other type visible in `ElvaRo.WPF.ChartingMVVM`, or unqualified uses will be ambiguous. I still need to check that. Each renamed enum member has to keep its underlying value. If anything compares or stores these kinds as integers, a reordering would silently change which shape gets drawn. The mapping to check is `amwab` to `Rectangles` and `amwac` to `Polygon`, and the same for the other members. The comment mentioning `global::ElvaRo.RenderingDefinitions.LineJointMitering.amvim` refers to a different type and needs no change from this rename.

Null handling has to stay as it is. In the wireframe path `shapes` can stay null when the wireframe type is None or the series type isn't handled, and the caller skips drawing. That guard stays in place. In the high/low path, `CreateLine` can return null entries, and the `lines[0] != null` checks still apply.

For verification, the key check is that the whole solution builds with no remaining references to the old name. Beyond that, rendering tests or image comparisons should show identical output for four cases: the surface and waterfall gradient scale, the wireframe and dot modes, the axis break lines, and the clip area masks. A small unit test should also confirm that each `PrimitiveKind` member has the same numeric value as the member it replaces.